When the last workspace for a project scope is loaded or stored, the work after the settings read or write may resume off the UI dispatcher thread. The code then touches the workspace manager and workspaces from a background thread, which risks cross-thread failures. Workspace restore and store, and the save-on-close check, should continue on the calling thread.

Right now the method that restores the last workspace awaits `_projectSettingsService.GetValueAsync` with `ConfigureAwait(false)`. The comment even admits that the rest of the method may then run off the dispatcher thread. After that await it copies `workspaceManager.Workspaces` and does lookups over it, which is probably UI-bound state. The storing path awaits `SetValueAsync` the same way, and then goes on to the `CreateInMemoryWorkspaceBackups` branch, probably also on a pool thread. The fix is to drop `ConfigureAwait(false)` so each continuation returns to the captured context. I will also trim the comment so it only says the default is "Default".

I could instead marshal back to the dispatcher by hand after each await. That spreads threading logic around, though, and plain awaits already do this for free. The same pattern shows up where `EnsureChangesSavedAsync` is awaited during close, so I will remove `ConfigureAwait(false)` there too. The code after that await may also touch UI state. If the caller has no synchronization context, nothing changes. A test should check that the code after the settings call runs on the original synchronization context.